Playing a sound by a path that has not been loaded yet is unreliable. The first play can fail to find the clip it just loaded, or can pick up a clip registered under a different key, because the key used to look the clip up does not always match the key it was stored under. Also, when the audio component on a target is reused, a play-end callback from an earlier play can fire again for the new sound. The first play of any path should play the right clip, and every play should start with no leftover end callback.

Today PlayAudio builds the lookup key for a path with FileHelper.GetLastFileNameLevel, using self._iKeyPathLevel. On a miss it loads the clip and registers it with AddAudioClip, which builds its own key through GetAudioKey and can add a "(n)" suffix when that key is already taken. The existing comment already admits that the stored key can differ from the one PlayAudio computed. After registration, PlayAudio goes on using its own key, so the lookup can miss or hit another entry. These are two key rules that can drift apart, plus a suffix that only AddAudioClip knows about.

I could try to make the FileHelper call mirror GetAudioKey exactly and leave it there, but that keeps two copies of the same rule, and it still cannot predict the "(n)" suffix. Instead I want one source of truth. For the initial lookup I compute the key with GetAudioKey. On a miss I take the key that AddAudioClip returns and use that. This assumes AddAudioClip returns the key it actually stored, and I need to check that it does. A bare name without the path separator still serves as its own key. The existing IsNullOrEmpty check on key stays after the lookup, so an empty returned key is still caught. The doc comment and the inline comment need to describe the new rule.

Separately, AudioInfoDelegate is reused when the target already has one. isDestroyWhenEndOfPlay and the bind fields are reset on each play, but CallfuncPlayEnd is not, so I clear it as well. Tests should cover a first play by path on a miss and check that the clip found is the one just loaded, including the case where the stored key gets a suffix. They should also cover playing twice on the same target with an end callback set only the first time, and confirm that it does not fire for the second sound.